Dropping workbooks onto the window imports them along its own path, separate from the program's normal import. That path skips the commercial processing check. When processing is not available, a dropped import should be refused, and no items or import batches should be added. This file also has to build cleanly once the drop path is unified.

The instant-drop handler is being rerouted through the shared import path, so this file's helpers must compile and behave sensibly when called from there. `SelectedImportStages` creates a default `AutomationConfiguration` when none exists. It then calls `Normalize()` before reading `SelectedWorkStages`, which means a method that only reads the selection also rewrites stored state. I want it to be a plain read. `ToHashSet` already collapses duplicates, and the catalog comparison still returns an empty set when every stage is chosen. Stale or unknown stages would survive the read, so I still need to check that normalisation happens where the configuration is loaded or edited.

The source-row construction passes the source identity under the label `Canonical:`, but the value is `CanonicalMepItemEngine.SourceIdentity(...)`. The parameter it feeds is probably named `SourceIdentity`, so the label should say that.

A test should build the view model with unavailable commercial access and drop one workbook. It should then assert that `NewProcessing` is requested, no mechanical or electrical items or batches appear, and `IsBusy` ends false.